When the server's EnforceSecuredPrint setting changes, the combined "anonymous usage allowed" value does not follow. The controller re-applies the unchanged server flag, but because that flag did not change, the combined value is never recomputed. So turning secured-print enforcement on can leave anonymous usage showing as allowed, and turning it off can leave it showing as blocked. The combined allowance should always reflect the server flag, the client flag and the enforcement setting together. PropertyChanged should still fire only for values that actually change.

Today UpdateAnonymousUsageAllowance stores the server or client flag. Only when that flag actually changed does it set isServerFlag and compute newValue from _isAnonymousUsageAllowedByServer, _isAnonymousUsageAllowedByClient and !_enforceSecuredPrint. The EnforceSecuredPrint branch in This_PropertyChanged calls it with the current _isAnonymousUsageAllowedByServer, so the flag is unchanged and isServerFlag stays null. The recomputation is skipped, and _isAnonymousUsageAllowed keeps a stale value. The comments even describe this as intended, but the result is wrong.

I could add a separate recompute helper and call it from the EnforceSecuredPrint branch. The simpler fix is to move the newValue computation and its guarded IsAnonymousUsageAllowed notification out of the isServerFlag block so it always runs. The per-flag notification stays inside the isServerFlag check, so ByServer and ByClient still fire only on a real change. The combined notification already fires only when _isAnonymousUsageAllowed differs from newValue, so calling it with an unchanged flag raises nothing extra. The existing call in This_PropertyChanged then works as is. I only need to update its comment and the method's summary so they stop claiming the recomputation is skipped. Other callers probably still behave the same, because they only ever change a flag. It is worth checking whether any caller relied on the old no-op.

A test should set both flags true, toggle EnforceSecuredPrint on and off, and assert that IsAnonymousUsageAllowed flips each time and fires PropertyChanged exactly once per flip. It should also assert that no ByServer or ByClient notification fires during those toggles, and that setting a flag to its current value raises nothing.